On touch devices, the weapon shop screen (CBukiya) can throw an exception when no finger is on the screen. The touch-handling branches read the first touch unconditionally whenever mouse input is off. The shop should simply ignore touch input when nothing is touching, instead of failing.

In CBukiya, two places take the "special device" path whenever mouseSW is false and immediately call Input.GetTouch(0) to get a position, which they then flip vertically into GUI coordinates. When mouse mode is off but there is no active touch, touchCount is zero. Index 0 is then out of range, and Unity throws. This probably happens every frame the player isn't touching, so the shop's list and button handling breaks.

The smallest fix is to require Input.touchCount > 0 alongside mouseSW == false in both conditions. With no touch, the special-device block is skipped and nothing reads a touch that doesn't exist. I still need to look at what each block's else path does when mouseSW is false, so that skipping the touch block doesn't feed mouse data into the touch-mode logic unexpectedly. A test should confirm that with mouseSW false and zero touches, neither path throws, and that with one touch the behaviour stays the same as before.